The community fixture list page cannot be opened properly. The community Fixture tile needs to open it for a given activity, passing the player league, team league, team, season, division and participant filter. Other callers need to open the same community-wide list with no arguments. Today neither works: the page has no way to receive that context or to build its screen. When opened, it should show an upcoming-fixtures tab and a results tab. Each tab needs its own filters, list or calendar view, and load-more paging. The fixture tile is a main entry point, so this matters.

The page class declares a large set of fields: header labels, the filter grid, a TabView, radio buttons for view and match status, team, category and competition pickers, date pickers, load-more buttons, and separate stacks for the fixture and result lists and their calendar variants. It has no constructor that accepts the activity and league context. It probably has none that wires these fields up either. If I open it today, most of those fields are probably null, so event handlers and LoadTab have nothing to work on. The community tile also has no way to hand over activityType, PlayerLeagueId, TeamLeagueId, teamId, SeasonNumber, CurrentDivision and ParticipantQueryList.

I'm adding one full constructor that stores that context, sets the starting state and builds the whole visual tree. The parameterless constructor chains into it with ActivityType.TournamentBracketQualification, empty id strings, season 0, division 1 and a null participant list. Chaining keeps a single build path. Copying the layout code into two constructors would let them drift apart. The other pages changing alongside (TeamHubPage, FixtureInfoPage, SignupDetailPage) follow the same pattern: take the already-loaded context, build the page in a try block, and send failures to ExceptionHelper.CommanException. I'm matching that here.

The starting state needs care. CurrentActiveTab starts at "0" and fixturePageNo at 1. isInit, isFirstTime and isResultFirstTime all start true. All three list-view flags start true. Both category filter lists start empty rather than null. The filter panel slFixtureFilter, the results list, the calendar stack and both calendar scroll views start hidden, so the first thing the user sees is the upcoming list. Every section sits inside one ScrollView, and visibility decides which one shows. Toggling visibility is cheaper than swapping Content, and the tab and filter handlers can switch sections without rebuilding anything. After PageContent is assembled from header, scroll area and footer, I call LoadTab and UpdateContent and subscribe Content.SizeChanged to flo. That subscription assumes setting PageContent populates Content. If it doesn't, the catch swallows the null reference and the page stays half-built, so I need to check the base page.

There are a few edge cases. The parameterless path passes a null ParticipantQueryList and season 0, and any code reading those during LoadTab must tolerate them. Both the fixture and the result load-more buttons use FixtureTabLoadMoreButton_Clicked, so that handler has to decide from CurrentActiveTab which list to page. One TapGestureRecognizer instance is attached to both the filter image and the filter label, which should behave the same for either tap. All six radio buttons share RadioList_CheckChanged, which has to tell them apart by ClassId ("0"/"1" for view, "00" through "33" for status).

Two using directives, RenraRix.MethodExtension and RenraRix.Views.Popups, look unneeded once this code is in place. The titles read MethodExtensions.FixtureTitleString, so I need to confirm that type resolves through another namespace; the build will tell me. The community tile that opens this page needs a look to make sure it calls the full constructor with the ids it already holds.

A test should construct the page both ways without throwing. It should check that the stored context matches the arguments, and that the parameterless form yields TournamentBracketQualification, empty ids, season 0 and division 1. It should also pin the initial layout: upcoming tab active, filter panel hidden, results list hidden, calendar hidden, and list view selected. Finally, tapping load-more on each tab should advance only that tab's list.